The hero cursor has several small bugs that together make it unreliable. Raycasts against units, terrain, in-world GUI and command beacons hit the wrong layers because the default masks are wrong. Switching an action mode on one command key uses or changes the wrong key's switch state. The HUD camera is never picked up when the unit detection has none yet. A cancelled selection box leaves its start X stale. Moving the anchor with two keys held overshoots the distance limit. An anchor without a NavMeshAgent throws an error. The cursor should behave correctly in all of these cases.

The cursor currently sets its LayerMask fields to plain integers 8, 9, 10 and 11. A LayerMask built from an int is a bitmask, not a layer index, so 9 means layers 0 and 3 rather than layer 9. Every raycast that passes these masks is filtering on the wrong layers. The fix is to set them as single-bit masks, 1 << 8 through 1 << 11. The same wrong defaults sit in the other cursor scripts and in HugTerrain, so those need the same correction.

In ChangeActionMode the code stores the new mode under commandKey. It then reads and passes actionSwitches[actionMode], which mixes up two index spaces. When the mode number differs from the key number, the wrong switch is checked and the wrong switch is passed by ref into SpawnCursor. Both uses should index by commandKey.

The HUD camera lookup only assigns when tmpHUDCam is found and unitDetection.HUDCam is already non-null. That is backwards: the case that needs the assignment, an empty field, is exactly the case it skips. Assigning whenever the lookup succeeds is enough. In the selection-box reset, mouseupScreenX is cleared twice and mousedownScreenX is never cleared. That is a plain typo; the first reset should target mousedownScreenX.

For WASD movement, the flow vector is rotated into camera space without being bounded. With two keys held, its length goes past heroData.anchorDistanceLimit. I clamp it with Vector3.ClampMagnitude before the rotation, so the limit applies to the raw direction and rotation leaves the length unchanged. The old cursor and the formation tray get the same clamp.

Two more fixes. The selection code empties selectedUnits one element at a time and then replaces the reference with tmpSel. Anything that still holds the old list probably ends up with an empty one. Using AddRange keeps the same list instance. When heroData.anchor exists but has no NavMeshAgent, setting the destination throws, so I guard that call and still snap qacTransform to the anchor.

Tests should check the following:
- A raycast with the default terrainMask hits a collider on layer 9 and misses one on layer 3.
- ChangeActionMode with commandKey and actionMode set to different values reads and flips actionSwitches[commandKey].
- The HUD camera is assigned when unitDetection.HUDCam starts null.
- Both mousedown coordinates are -1 after a selection ends.
- Diagonal input never moves the anchor further than anchorDistanceLimit.
- An anchor without a NavMeshAgent no longer throws.